Our message dialogs can only show the standard button labels, and Enter always lands on the same button. Callers need custom button text, such as "Skip this update" instead of Abort, and need to choose which button Enter triggers. Without this, prompts read awkwardly and users can confirm the wrong action by accident.

The MessageDialog form builds its buttons from a MessageBoxButtons value. A caller has no way to relabel a button afterwards or to pick which one is the AcceptButton. The helper class that wraps it has ShowMessageBox overloads that only pass text, caption, buttons and icon. My plan is to add two methods on the dialog that callers use after construction. SetButtonTexts walks every Button and sets its Text when the dictionary has a non-null entry for that button's DialogResult. SetDefaultButton maps Button1/2/3 to an index and sets AcceptButton. I key the texts by DialogResult rather than by position, so callers don't need to know the layout.

I find buttons with a recursive search over Controls, because they may sit inside a panel. The buttons are probably added right to left, so I reverse the list to make index 0 the leftmost one. That ordering assumption still needs a check against how the form lays its buttons out. A null dictionary returns early, and an index past the button count leaves AcceptButton unchanged. Alongside this, the helper needs a new ShowMessageBox overload with caption, header and text, and optional defaultButton and buttonTexts parameters. Tests should check that relabeling works, that Button2 becomes AcceptButton with YesNo, and that Button3 with two buttons is a no-op.